The scene-object scripts, including the ninja smoke grenade script, are full of redundant casts. Examples are null cast to NpcBase or GameObject, strings cast to object before Debug.Log, and null cast to UnityEngine.Object in comparisons. They add noise, make simple checks look odd, and slow down review of gameplay logic. I want these scripts to read as ordinary C#. Behaviour must stay exactly the same: same damage calls, same logging, same null checks on emitters and containers.

In this file, ApplyEffectDecriseRadius passes `(NpcBase) null` to DamageController.PlayDamageInPosition. Disarm and StopParticleEmiter cast their log strings to object. The emitter-container check compares against `(GameObject) null`, and the two emitter methods compare zennerelEmiter against `(UnityEngine.Object) null`. None of these casts is needed for overload resolution as long as the target types derive from UnityEngine.Object. A string already converts implicitly to object, so Debug.Log picks the same overload. A bare null argument binds to the NpcBase parameter, unless PlayDamageInPosition has another overload whose third parameter could also take null, which would make the call ambiguous. I still need to look at that before dropping the cast. The comparisons matter most. Unity overloads `!=` on UnityEngine.Object so that destroyed objects compare equal to null. GameObject derives from it, so `ParticlesEmitterContainer != null` still uses that operator. zennerelEmiter is probably a component obtained through GetComponent, so the same should hold, but I need to confirm its declared type. If it were a plain class or an interface, dropping the cast would quietly switch to a reference comparison.

I am removing the casts rather than rewriting the checks with `is null` or `?.`, because those bypass Unity's null semantics. The double negation in the early returns stays as it is, so the control flow is untouched. The sibling scripts need the same treatment, along with their lambda delegate casts and HOTween object casts. A build with no new ambiguity errors, plus a smoke test that the grenade still damages, logs and stops its emitter after Disarm, covers the change.